When the comment object type ("Kommentar") gets its layers, it receives name, polygon and text1 sublayers but no layer for its connections. Connection geometry of comments therefore has nowhere dedicated to live. Comments should get a connections sublayer, created and labelled like their other sublayers.

In the comment case of the layer setup switch, CheckCreateLayer is called for mainlayer plus Postfix_NAME, Postfix_POLY and Postfix_TEXT1. Each call passes the object type, the listConfig, a color, false, 0, a description and true, and the polygon layer uses the fixed value 240 instead of color and the plain string "Polygon" instead of a localized description. Comments get no connection layer, so their connection lines probably end up on the main layer or are not drawn apart from the rest. I am adding a fourth call with mainlayer plus GipsLayer.Postfix_CONN, using color like the name and text layers and a new resource string, Resources.Layer_Kommentar_Connections. Going through the same helper keeps the config handling consistent and avoids a special case.

Postfix_CONN may already exist for other object types; I still need to check that. If not, it has to be defined in GipsLayer. The resource string has to be added to every language resource file. The code that draws comment connections probably has to be pointed at the new layer. A test should confirm that comment setup creates the CONN layer with the comment color and the new description, and that running it again on an existing config does not duplicate the layer.